When the friends list is refreshed, for example by an operator's push to force a friend refresh, friends already in the list are added again and show up twice. Each refresh should leave every friend listed exactly once, matching what the server returns.

The parser for the friends response splits the string on ';' and appends each "name,refId,fbId" entry to psFriends. It never clears the list first, so a second response, such as one triggered by forcePsFriendRefresh, duplicates everyone. Each response carries the whole list, so the right fix is to clear psFriends before parsing rather than skip entries whose refId already exists. Clearing also drops friends the server no longer returns. Because typeOfFriend probably builds psFriendRefIdMap lazily from psFriends, I reset that map to null after rebuilding the list, and again after the local cache load, so lookups never run against a stale map.

To test this, I have Bob log in once so he is a friend, then start Ann, queue the refresh push for her and wait. Ann's psFriends should then hold a single entry. That means the push helper in the notification tests has to become internal.